Two problems in the scale communication DLL. First, the sale watchdog keeps running after the object is disposed. It wakes every 10 seconds and may restart the sale thread on a torn-down instance, so the thread leaks and can revive work after shutdown. The watchdog should stop once Dispose is called, and it should run again after StartCommunication. Second, PrefillScaleForm reports success even when a serial scale fails to identify. It should return false in that case, so callers can tell the initialisation failed.

Right now RestartGetSaleResponseForAllScales loops while a local setK is true and sleeps 10 seconds at the top of each pass. When IsDLLWithSale is set it checks threadOnlineSale and restarts the sale thread if needed. Nothing that Dispose touches feeds into that loop, so the watchdog outlives the object. The doc comment even says Dispose does not stop it. I'll add a volatile instance flag, because Dispose runs on a different thread from the watchdog and the loop has to see the write. Dispose sets the flag first, before its try block, so the watchdog stops even if the teardown throws. StartCommunication clears it so the instance can be started again. The loop checks the flag in its condition and again right after the sleep. The check after the sleep matters most: a Dispose that lands during the 10-second sleep must not be followed by one more restart. It can still take up to 10 seconds for the thread to notice. That delay is acceptable, and I'll avoid reworking the sleep into an interruptible wait for now.

For PrefillScaleForm, flag starts as true, and I need to check how the success path sets it. If the success path assigns true explicitly, then starting at false makes failure the default. If it relies on the initial value, changing the default would break success, so I'll confirm that before relying on it. The doc comment needs to say it returns false on a failed identification.

Tests should cover three things. Disposing during the sleep must not trigger a restart. Calling StartCommunication after Dispose must resume watchdog behaviour. A serial scale that fails to identify must make PrefillScaleForm return false, while a scale that identifies still returns true. Callers of PrefillScaleForm probably need a look too, now that false can come back.